There is no test that covers leaving a battle during its preparation. The host's battle scene has no confirmation popup, so the Yes step cannot be driven at all. It also hides the end screen's stats panel, so the Home button stays out of reach. We need a test that goes from raid opponent selection through leaving the battle, onto the end screen, and back home to the military base.

At present the host builds a battle scene with the grid, the visualizer, the camera and three menu screens, but with no confirmation popup. Tapping BackButton in preparation probably asks for confirmation through a PopupConfirm, and the host has nothing to answer it. On the end screen the builder deactivates the whole stats object, so HomeButton and ReplayButton are both inactive. I'll add a PopupConfirm with a UIPanel, YesButton and NoButton, their labels, a caption, text and icon, and keep it inactive until it is shown. I'll stop hiding the stats panel and hide only the replay button. A left battle has nothing to replay, so its presenter probably never turns that button on.

The test enters the military base, waits for the raid opponents, selects the first one and starts the battle. Once SetupBattleMenuScreen is up it taps Back and then Yes. It waits for the end screen and also for the server player's BattlePreparingState to be cleared, because the screen alone could appear before the server has finished the leave. It then checks that Result reads LeftBattle and that ReplayButton is inactive. Finally it taps Home and asserts that the military base scene has loaded and that the game's location is MilitaryBaseLocation.